The prototype code is full of small bits of noise that make it harder to read. There are redundant casts, such as casting both operands of a division when casting one is enough, or wrapping an already-parenthesised value in another cast. There are fully qualified type names where the short name resolves, and a stray empty block around the base update call. Tidy these across the game and helper code without changing any behaviour, so the prototype stays easy to read and maintain.

In the game class, the aspect ratio casts both viewport width and height to float before dividing. The hit-percentage debug line does the same with HitCount and LaunchCount. In each case the left operand is already a float, so the int on the right is promoted anyway. The second cast is redundant, and dropping it keeps the result the same. The end of Update wraps base.Update(gameTime) in a bare brace block after a blank line. It looks like leftover scaffolding from a condition that is no longer there, and it reads as if something was meant to guard it. I'll flatten that to a plain call. I'm not tempted to move the call or change the order of operations in Update, because the goal is behaviour-neutral cleanup.

The same pass applies elsewhere. In the seeker indicator code, the casts can use the short name Game1 instead of MissileSwarmDodgingPrototype.Game1, since that code lives inside the MissileSwarmDodgingPrototype.World namespace. The redundant cast in (float)(64.0f) and the extra parentheses in (short)(i) go away. An unused System.Linq import in the helper library is removed. Beyond building cleanly, there is little to test. A quick run should confirm the aspect ratio is unchanged, and that the debug overlay still reports the same hit percentage, including 0 when LaunchCount is zero.